Test classes in the suite each repeat the same setup and teardown: looking up mod settings by section and key, creating and destroying a Skills component on the local player, saving and restoring values. This duplication makes tests noisy and inconsistent. Each test should say only what it is about, using one common way to change and restore the world.

Right now RidingTests adds a Skills component to the local player when GetSkills() returns null. It keeps that component in _skills and destroys it in Dispose along with the beast. Its Setting helper casts Plugin.Instance.Config looked up through ConfigCategories.Map("Riding"). AbilityEffectsTests and AffixSuffixesTests do their own versions of the same setting lookup, undo lists, creature creation and skill bookkeeping. I'm collecting all of that into a shared TestWorld helper. It offers Setting<T>, Set returning an undo Action, SetSkill, Creature, and Undo/UndoAndDestroy. Each test file then shrinks to one-line delegations.

For this file, Setting becomes a call to TestWorld.Setting<float>("Riding", key), and Dispose only destroys _beast. I'm dropping the Skills fallback because the other fixtures now take the player's skills as given. That assumes the started world always gives the local player a Skills component, and I should confirm it. I'm not leaning on a shared IDisposable fixture per class, because RidingTests has little state.